The telemetry graph's baseline Y coordinate is stored in a wider numeric type than the point coordinates it feeds, so every point built from it needs an explicit narrowing conversion. The baseline should share the points' float type, with the drawn curve unchanged.

When the graph points are filled in, each point from index 4 up to the next-to-last takes its X from xPoints[i - 3] offset by box.Left. Its Y is lineY minus dpToPx of yPoints[i - 3]. The final point sits at the last X and at lineY itself. Both Y values go through a (float) cast on lineY, which tells me lineY is probably a double while points[i].Set expects floats. The cast is repeated for every sample and hides what the real working precision is.

I'd rather make lineY itself a float where it is declared and computed than keep casting at each use. Then these two call sites simply pass lineY. This only compiles if the declaration and any assignment to lineY elsewhere in the file change too, so I still need to check every place lineY is written. Any double arithmetic feeding it must be narrowed once at assignment. The values reaching Set stay float either way, so a test should confirm that the point positions, and the final baseline point in particular, come out the same as before for a known set of samples.